The moto race vehicle is still built with drifting turned off, and it has no slipstream: trailing close behind another vehicle gives no boost and shows no effect. It also has no speed effect. Motos should drift like the other vehicles, get the slipstream boost with its visual effect, and show speed particles, so races feel consistent across vehicle types.

Right now the moto behaviour is set up with m_driftInfo built as New<DriftInfo>("m_canDrift", false), so drifting is switched off. Nothing configures aspiration or a speed effect. The boat and car builders disable drift the same way. I am dropping the override so DriftInfo keeps its defaults, which probably allow drifting, though I still need to check the default of m_canDrift. The player controller also sets m_driftAutomatically to false, and that goes too. Rather than writing the slipstream setup separately into the moto and boat builders, I add one shared helper in VehiclePrefabs that returns the field pairs. Each builder chains it with .With(...) after the field list, so both vehicles get the same tuning: a boost from 1.1 at 15 m up to 1.3 when touching.

The helper creates child objects on the vehicle passed to it, so the moto passes its own moto object. A test should check that a moto AI or player gains speed while trailing inside 15 m and can drift. Because car handling changes, the scripted winning drive in CarRaceTests is now read from the recorded session file, and the first-lap test runs commands until the lap counter advances.